Invoices we send carry no payment slip, so a buyer who wants to pay has to copy the seller's IBAN, the amount and the payment reference out of the invoice by hand. For invoices, a filled-in Croatian HUB-3A slip should travel inside the UBL document as an extra PDF attachment. It should show the buyer as payer, the seller as recipient, the payable amount, the seller's account and the payment reference. Credit notes must not get a slip. If the slip cannot be produced, the caller's original XML must stay untouched.

The test class today only covers the checksum helpers: the MD5 of a string and of a temporary file. Nothing exercises the new HUB-3A slip generation. That generation reads UBL fields through the cac and cbc namespaces, builds the report fields, exports a PDF and returns a cloned invoice with the slip attached. It returns null for anything that is not an invoice or when something fails. The signal that it worked is only the returned document, so I want a test that opens that document and checks what is inside.

I build a small but realistic invoice inline. It has an ID, a currency, a supplier with a street, postal zone, city and a RegistrationName, and a customer with only a PartyName. It also has a PaymentID of the form "HR01 123-2026", an IBAN and a PayableAmount of 125.50. Leaving RegistrationName off the customer makes the test go through the fallback to PartyName/Name. I then expect the new element at position 2 of the root's children, right after ID and DocumentCurrencyCode. As far as I understand it, UBL places AdditionalDocumentReference there, before the parties, so an attachment appended at the end would likely make the document fail schema checks. I take the base64 content from the element's last child's first child, which is probably Attachment and then the embedded binary object. I decode it and check that it starts with "%PDF-".

For the content, I search the raw PDF bytes for parenthesised string literals. That only works if the text is written uncompressed, which is probably the case and should be checked if it fails. The literals that matter are the IBAN, "Kupac d.o.o." as payer name from the fallback, "21000 Split" as postal zone plus city joined by a space, and "125,50". The last one pins the hr-HR formatting with a comma as decimal separator, not the invariant dot. Finally, the same XML passed as CREDIT_NOTE must give null, because the caller depends on that to keep its own document.

The test file needs System for Convert, System.Xml for XmlDocument, and ObraRix.Common.Enums for UblDocumentTypeEnum. I read the PDF through Encoding.ASCII, which is enough for these ASCII literals. Names with Croatian diacritics could come out encoded differently in the PDF, so I keep the test data plain ASCII and do not assert on them.